The shared control library has renamed its controls from the Tzx prefix to the Zenraren prefix, for example TzxCheckBox and TzxSearchComboBoxEx. The views still refer to the old names, so the member-charge screen no longer builds. The views need to refer to the renamed controls so the app compiles and behaves as before.

In the member-charge view, CheckBoxItem_Checked casts sender to TzxCheckBox, and empSelectionChanged casts it to TzxSearchComboBoxEx. Both handlers return early when the `as` cast gives null. With the library types now renamed, these references no longer compile. If an old type were somehow still present, the casts would fail at run time and the handlers would silently do nothing. The fix is a plain type substitution to ZenrarenCheckBox and ZenrarenSearchComboBoxEx. The null checks, the SelectItemModel and SelectEmpCommissionModel guards, and the commission-tier logic all stay untouched.

I considered a using alias that maps the old names to the new ones. I'm not doing that because it keeps the stale names alive and has to be repeated in every file. The same swap is needed in the other views that use TzxCheckBox, TzxSearchComboBoxEx, TzxRadioButton and TzxDecmalTextBoxEx. The XAML probably references these controls too and still needs a look. A check should confirm that ticking an item and changing the employee still reach the handler bodies.